The static field in myChangeLevel that holds the randomly picked level is misspelled as randowmLevel. The retry screens and the tests also read and write it under that wrong name, so the typo runs through the whole game. Please rename it to randomLevel everywhere it is used. The goal is a clear, searchable name for shared state that several scenes depend on, with no change to which level gets picked, loaded or shown with an ad.

Right now myChangeLevel declares a public static int randowmLevel and sets it in its start-up code with Random.Range(0, 7), which gives a value from 0 to 6. When playerDistance is 4 or less, the seven if-branches each call Advertisement.Show and load level1new through level7new to match that value. The field is static so that mystatSceneManager and myOutOfTimeGameManger can read the same pick after a scene load and reload that level. The only problem is the name itself. The misspelling is harmless at runtime, but it is awkward to search for and it spreads to every caller.

This is a pure rename to randomLevel. I keep it static and public because the other managers and the tests reach it as myChangeLevel.randomLevel. Turning it into a property, or folding the seven branches into a lookup, would be a behaviour-adjacent refactor that I don't want mixed into a rename. The comments and the level mapping stay as they are.

Every reference has to move in the same step, or the build breaks. That means both retry managers and the GameTests file, which reads and assigns the field in several places. I should also search the project for any remaining randowmLevel. That includes text references such as serialized data, although a static field probably isn't serialized by Unity. The existing tests already pin down the behaviour: all seven values come up over repeated runs, a pick of N loads level N+1, and the retry screens reload the pick. If they pass unchanged apart from the new name, the rename is complete.